The runner only knows how to drive the main scene. Passing it "SimpleGameScene" loads that scene, but nothing builds it, and the status and end-of-game checks all point at the main scene's battle. The smaller auto-battle scene should be playable from the runner the same way. It should stop when the result popup appears. Each frame it should report every unit's HP, or that the unit is dead, and at the end print the popup's message. That way the auto-battle can be exercised end to end.

Right now Program registers a sceneLoaded handler that builds only MainScene. The run loop hard-codes MainSceneStatus and an over check on MainScene.Battle.end_game_work_done. It clicks StartItem only when the scene is "MainScene", but it uses the main-scene status and ending no matter which scene was asked for. With SimpleGameScene that breaks: nothing is built, and MainScene.Battle is probably null or stale. So the handler also has to call SimpleGameScene.Build on its scene name. I'll make the simple scene the default for status and ending, and have the MainScene branch override both along with the click it already does. That keeps a single loop and a single exit-code rule. The simple scene's ending is the popup panel going active, which is what the game shows when one side is wiped out.

For status I list SimpleGameScene.Units with each unit's name and Attribute HP. Destroyed objects compare equal to null, so the lambda has to check for null before calling GetComponent and print "dead" for those. After the loop, for the simple scene only, I print the popup's Text child, using a null-conditional in case it has none. Monsters.AddPlayerMonster needs to actually append to PlayerMonsters so that MyInit-spawned reinforcements join the fight. Tests should pin down that the default scene ends with the victory popup and its text, that the scene switch follows afterwards, and that MyInit stats and animation flags apply.